The screen tests and the select tests each carry their own private copy of the same scene-building helpers: one makes a named object with components, the other makes a clickable menu button. The copies have already drifted apart in name and in button size. The test classes should share one set of these helpers, so every suite builds buttons the same way.

Today ScreenTests defines private static Put and Button helpers, and SelectTests defines the same two as Obj and Button. Both add a MeshRenderer and a BoxCollider, but the collider sizes differ: 100 x 50 in ScreenTests and 80 x 80 in SelectTests. I move one pair into EngineTest as protected static methods. That base class already holds shared setup, and a base method avoids a separate helper class that every test would have to qualify. I keep the name Put and the 80 x 80 size. The SelectTests comment about GUI units says nothing about that size, though it matches that suite's tap arithmetic. Its Obj calls all become Put.

The risk is in ScreenTests, whose buttons change from 100 x 50 to 80 x 80. A tap 40 to 50 units off centre horizontally no longer hits. A tap 25 to 40 units off centre vertically now does. I still need to check the ScreenTests tap points against the new box. Deleting both local copies also means no derived static silently hides the base one. The test to pin down is that both suites still pass unchanged against the shared helpers.